The component code that wraps IFC objects for Grasshopper outputs calls static factory helpers with short, unclear names such as dpb, dor, dqn and dop. At the call site there is no way to tell what each helper does or which wrapper it returns, and the same kind of conversion has different cryptic names on different wrapper types. This makes the components hard to read, review and extend. The helpers should have descriptive names, and every component should call them by those names. The outputs each component produces must not change.

This file holds several components that hand IFC objects to Grasshopper through static helpers on the wrapper classes. The swept-solid output calls GH_IFCSweptAreaSolid.dpb and uses null when profile is null. The representation-items output filters representations with a case-sensitive string.Compare, flattens their items and maps each through GH_IFCRepresentationItem.dor. The product outputs wrap property sets with GH_IFCPropertySetDefinition.dqn, but only when psets.Count is above zero, and wrap a non-null ObjectPlacement with GH_IFCObjectPlacement.dop. Each helper probably picks the wrapper that fits the concrete IFC subtype, but the names do not say so.

The fix is a rename, done together with the helper definitions and the other components that call them. Here dpb becomes CastAs, dor becomes makeGoo, dqn becomes translate and dop becomes makeGoo. I use the names the helpers get on their own classes, and elsewhere GH_IFCPropertySetDefinition is already being moved to translate and GH_IFCObjectPlacement to makeGoo, so every call site for a given type agrees. I am not switching these call sites to plain constructors, as output 7 does with new GH_IFCProductDefinitionShape. A plain constructor would probably lose the subtype-specific wrapping the helpers seem to provide, and that would change what these outputs carry.

No logic changes. The null guard on profile, the Count check on psets, the null check on ObjectPlacement and the case-sensitive identifier match all stay as they are. Anything still using an old name will fail to build, which shows any place I missed, but the full project still needs a search, including scripts outside the solution if these helpers are public. A test should check that each affected output gives the same wrapper type and value as before. It should also check that a null profile still yields a null output and that an object with no property sets leaves output 5 unset.